The documentation-driven UI tests check that an incoming invoice can be recorded, but nothing checks what happens to it afterwards. There is no test that opens the incoming-invoice management window, finds the recorded invoice in the grid, starts its settlement with Teljesítés, and confirms the payment. A test is wanted that records an invoice, pays off the full outstanding amount through that window, and checks in the database that the payment was stored against the right invoice. This matters because the payment workflow is a core bookkeeping step and could break without any test noticing.

J_DOC_22_Bejovo_szamla_rogzitese currently records an incoming invoice through a two-pass loop over lMasodszor. Each pass opens the menu item ÚjBejövőSzámlaRögzítéseToolStripMenuItem, waits for tmr_Load to stop, and fills in the supplier, the invoice number "SZ-2026/17", payment method "Utalás", a 27% VAT rate and a gross amount of 12700. Then it clicks Rendben. On the second pass it waits for the duplicate-number error "Már van ilyen sorszámmal bejövő számla", clicks Mégsem, and finally waits for the form to close or hide. The number and amount are hard-coded inside the loop, so nothing else can reuse this recording sequence.

The new test for the management window, J_DOC_25, needs exactly this setup: a recorded incoming invoice for a known supplier. Copying the form-filling block would leave two places to keep in step with the form's control names. So I'm moving the body into a private helper, BejovoSzamla. It takes the supplier id, the invoice number and the gross amount, plus an optional expected error text. When an error is given, it waits for that error and cancels. When none is given, it just waits for the form to close. The loop in J_DOC_22 then turns into two plain calls, one without and one with the duplicate error. That reads more clearly than the boolean flag. Payment method and VAT rate stay fixed at "Utalás" and 27%, because neither test needs anything else. Making them parameters now would be speculative.

For J_DOC_25 I create a separate supplier with Ugyfel("Teszt Beszállító Bt."). That keeps its rows apart from J_DOC_22's supplier, so the two tests cannot see each other's invoices even on a shared database. I record invoice "B-77" at a gross of 5080 and read the header id from pt_bejovoszamla_fej by supplier. Next I open BejövőSzámlákKezeléseToolStripMenuItem and select the row whose "Bizonylat sorszám" is "B-77" with RacsSorValaszt. Then I click cmd_Teljesites and wait for frm_M_BizonylatMuveletek_SzamlaKifizetese.

The test should pin down two things. First, the payment dialog pre-fills nud_Osszeg with the full outstanding amount, which equals the gross of 5080 because nothing has been paid yet. Second, after Rendben and waiting for the dialog to close or hide, the sum of [Kifizetett összeg] in pt_bejovoszamla_kifizetett_osszegek for that header id is 5080. Summing rather than reading a single row keeps the test independent of how many payment rows the dialog writes. Finally I close the management window on the UI thread and call p.NincsHiba().

Some edge cases need care. The gross of 5080 at 27% gives a net of 4000 and VAT of 1080, so there are no rounding surprises. Looking up the header by supplier relies on that supplier having exactly one invoice, which holds because the supplier is created fresh in this test. The grid column header "Bizonylat sorszám" and the control names on the management and payment forms are assumptions I still need to verify against the forms. It is also worth checking whether the payment dialog asks for a date or account that has no default. If it does, Rendben would probably show an error instead of closing.

J_DOC_22's assertions stay unchanged. I'll run it again to make sure the refactor keeps its behaviour: one header row with net 10000, VAT 2700, gross 12700 and payment method "Utalás".